The parameter-manager form no longer builds against the current device and data libraries. It still uses older names: an unqualified `DataStruct`, a device state that no longer matches, a serial-port member the device now exposes under another name, and a U-disk checkbox name that differs from the control on the form. I want the form to compile again and behave as before. The U-disk query should still warn while the device is measuring, the default save location should still follow `SaveResultOrigin`, and developer-only controls should still hide. That way the parameter pages can be built and used with the updated libraries.

At present the U-disk part of the form reads and writes `DataStruct.IFlowSys` without qualification. It also checks `adcpDevice.DataAnalyzer.State` against `FDeviceDriver.DeviceState.Work`, tests `adcpDevice.ComPort.IsOpen` before starting the background query, and sets `chkUDisk.Checked` once the query finishes. The wider move to the newer libraries has already renamed the port member. Sibling forms now test `adcpDevice.Comm.IsOpen` and pass `adcpDevice.Comm` to the open-disk and handshake calls, and the unit handling elsewhere goes through the `FCollector` types. This file still uses the old names, so it fails to build. The fix is to bring its references in line, not to redesign anything.

For `DataStruct`, I'm fully qualifying it as `FCollector.DataStruct`, which matches how the other forms reach `FCollector.DataStruct.IFlowSys`. A using alias would be an alternative, but it would hide which `DataStruct` is meant if another namespace also offers one, and explicit names are what the neighbouring files use. The same applies to `iFlowWareSetting.DeveloperMode`, which decides whether `cbxBottomNoiseModel`, `cbxZeroCorr` and the related controls are hidden. Their `Checked` values still feed the commands either way. The checkbox the query updates is named `checkBox1` on the form, so I'm pointing the assignments there. Renaming the control in the designer would touch more than this fix needs.

The state check is the one place where meaning matters. The prompt uses `FixParamStrings.UDiskUiChangeWhenMeasuringIsWorking`, so the condition has to catch the state in which the device is actively measuring. In the current driver enum that is probably `Sending` rather than `Work`, but I should check the enum to be sure I'm not widening or narrowing the warning. The null-device branch stays as it is: a missing device still takes the warning path, as before. Likewise the `SaveResultOrigin` logic keeps its shape. A value of 0 clears `IsUDiskResult` and `IsUDiskOrigin` and unchecks the box, 1 only checks it, and any other value leaves everything alone.

To test this, first the form must compile and load. With an open `Comm` and a non-null analyzer, the query should start with three attempts and a 5000 timeout. With the port closed, Load should continue without U-disk data. A device in the measuring state should bring up the confirmation prompt. After a successful query, `checkBox1` should reflect `SaveResultOrigin` 0 or 1, and outside developer mode the listed controls should be hidden.